Zombies that a spawner leaves lying as dead bodies react to player noise the way a standing zombie does and start attacking while still on the ground. A lying spawned zombie should ignore sounds and get up only when a spawner or wake-up gives it a target. Other code also needs a way to ask whether a zombie already has a target.

Today OnSoundHeard in ZombieBrain always calls Notify with the Attack event, whatever the zombie's pose. A spawned corpse therefore wakes on any noise and goes through Attack, Jump or WalkTo from the floor. I'll add a flag the spawner can set, exposed as IsDeadBody, and return early from OnSoundHeard while it holds. The getter combines the flag with m_Human.IsLying, so once the Human is Normal again the brain hears normally. The flag never has to be cleared, and a zombie that was knocked down without the flag is unaffected. Human needs IsLying for this.

I also need HasTarget, true when m_Target is non-null. The new stand-up behaviour polls it to decide when to raise the body. It reads the target only, so the spawner's Notify works as the wake-up signal. A test should check three things: a flagged, lying zombie ignores sound; it stands once it is given a target; after standing it responds to sound again.